The contractor goes quiet after its menu once the player has more than 5 gold. Its gold quest dialog keeps being picked after it has been read, the NPC won't repeat a read dialog, and so nothing is said. On each later visit it should move on to its other quest dialog and then its ordinary chatter, so the NPC keeps talking.

Right now DialogReadCheck.IsFullfilled ignores its isRead field and returns the raw IsDialogRead result, so it can only express "this dialog has been read." The gold quest dialog built by GoldQuestDialog has one condition, the gold count being SUPERIOR to minGold + 1 as wantedCount. That means it stays eligible forever once the player is rich. The NPC probably refuses to retell a read dialog, which leaves it saying nothing. The regular dialog has the same problem. My fix is to make the check compare against isRead and give both quests a DialogReadCheck on their own dialog with isRead = false. That way each quest stops qualifying once it is read. I'd rather keep the selection logic untouched and put this in the quest conditions. The existing AllHeard check doesn't set isRead, so I still need to confirm its default is true.

For the test, I'll pick up a soul bag at the contractor to reach 10 gold and confirm that amount. Then I'll open and cancel the menu three times, capturing whatever line shows in the box or a bubble. The first two lines should be "Back again" and "Rich now" in either order, and the third should be "Come again" or "Good luck".